When a user changes his filters on the invoice site, his queue of blocked invoices does not change until the next periodic refresh. The new filters should reach the queue at once when filters are refreshed. An invoice that newly appears for the user should count as already told, so the next refresh e-mails nobody.

The invoice engine caches blocked invoices in InvoiceList. Each one carries a UserNotifiedList, which NotifiedUsers builds from the registered users and their filters. The e-mail pass tracks who has been told through notifiedInvoiceUsers, using keys of the form InvoiceIdfiscalYear plus "|" plus userId. Nothing recomputes those lists between periodic refreshes, so a saved filter change has no effect on the queue until the next refresh. I want an invoice-site hook for RefreshUserFilters, like the ones for the entry sheet and requisition sites.

NotifiedUsers works for all users, not for one user. So for every cached invoice I rebuild the whole list, using the registered users and a shared purchase-order dictionary that serves as a lookup cache across invoices. I copy the values under the InvoiceList lock and work on the copy. If the user was not on an invoice before and is on it now, I add his key to notifiedInvoiceUsers so the periodic pass does not mail him. A test should widen the vendor range, then check that the invoice shows up in the queue right after the refresh and that the next PeriodicRefresh sends the user no mail.